The module strip's context menu and dropdown popup open in the wrong place. Their position is off from the clicked button, and it drifts further the further the strip sits from the top-left of its form. Both should open right beside the button that was clicked, wherever the strip sits. Separately, menu entries that produce a form currently do nothing visible when clicked, because the returned form is never shown. Clicking such an entry should open that form in the main UI.

Both the context-menu handler and the popup handler take the strip's screen origin with PointToScreen(Location). Location is the control's position in its parent's coordinates, so passing it to the control's own PointToScreen adds that offset twice. The code then passes the result through FindForm().PointToScreen, which treats a point that is already in screen coordinates as form-client coordinates and adds the form's origin again. The error therefore grows with the strip's position in its parent and with the form's position on screen. The fix is to use PointToScreen(Point.Empty), which gives the strip's top-left corner in screen coordinates. The offsets (offsetX, the -20 or -12 shift, btn.Height + 6) are then added directly, with no second conversion through the form. I could instead convert Location through Parent, but Point.Empty is simpler and does not depend on the parent chain.

The offsetX loop stays as it is. It sums the widths of the displayed items before the button and starts at 1. If the button is not found, every displayed item is summed, which the existing comment already accepts.

For entries with an OnForm action, the current code calls act.OnForm() and throws away the result. I want to capture the returned Form and, when it is not null, hand it to TalriRo.MainUI.Show(f, false). A null result is skipped so that a factory can decline to produce a form. It is probably worth checking the other places that call OnForm to confirm the second argument to Show matches the convention used elsewhere. A test should check that the menu point equals the strip's screen origin plus the expected offset for a strip nested at a non-zero location. It should also check that an OnForm entry that returns a form causes Show to be called, and that one returning null does not.